On the level select screen, the stage entries drift out of line with their screenshots. Each stage sits 600 further along its row, while the screenshots are spaced 580 apart, so the gap grows with every stage. The world background fades also never finish fading in. A grass, second-grass, lava or ice background that is rising toward full opacity stops at 222 and never reaches 255, so the selected world's backdrop stays slightly see-through. Stages should line up with their screenshots, and every background should fade fully in as well as fully out.

In the loop that lays out the grid, each entry in levels[i, w] is placed at gridPos.X + i * 600 across and gridPos.Y + (w + 1) * 600 down. The screenshots step 580 horizontally, so stage i ends up 20 * i units off its picture. Only the horizontal step is wrong. I'll change it to 580 and keep the (w + 1) * 600 row offset, so world 0 still starts one row below gridPos. I'll update the comment to explain why the two steps differ.

The fades are easing toward a target by 3% of the remaining gap each frame, and the result is cast to byte. The cast truncates. At 222, MathHelper.Lerp toward 255 gives 222.99, which truncates back to 222, so a rising fade stalls there. A falling fade is fine: it keeps shrinking and truncation carries it through 0.97 down to 0. The code's own comment already says this.

The simplest fix that keeps the easing curve is to round rising values up with MathF.Ceiling before the cast. I'll leave falling values truncated, because truncation already gets them to 0. Rounding to nearest would still stall wherever the step drops below half a unit. I also considered a larger lerp factor or snapping to 255 once the value is close, but both change how the fade feels. Ceiling still ends cleanly: once the value is 255, Lerp returns exactly 255, so the result cannot go past the byte range. The rising case appears in four branches: grassFade when selectedEntry < numLevels, then grassFade2 up to 19, lavaFade up to 29, and iceFade up to 39. All four need the same treatment, while every falling lerp stays as it is.

A test should check that after enough Update frames on each world's range, that world's fade reads exactly 255 and the others read 0. It should also check that a stage's X position equals gridPos.X + i * 580, while Y still follows the (w + 1) * 600 row offset.